The test host can build the main and onboarding scenes but has nothing for the camera, terms and info scenes, so tests cannot load them. That leaves untested the camera intro, the legal text that must be scrolled to the end before it can be accepted, the campaign-over screen, the front page with its title pages and partner logos, the terms acceptance that lets a returning user skip the legal step, and the info screen showing the user id. I want all three scenes buildable in the host so tests can drive these flows by clicking and dragging, as they already do for the main scene.

Today `RegisterAll` creates the error prefab and registers only `SCENE_MAIN` and `SCENE_ONBOARDING`. Every other scene has no builder, so `Player.LoadScene` has nothing to construct for the camera, terms or info scenes. Those flows are exactly the ones I want tests for, so each needs a scene builder written in the same code-first style as the existing ones. That means building the scene from `Canvas`, `Node`, `Label`, `Button`, `Panel`, `Add` and `Size`, and filling private serialized fields with `Set`, which probably works by reflection.

The camera scene is the biggest. `CameraSceneController` expects its intro screen, legal screen, second intro, campaign-over and error screens as GameObjects. I build each one as a `Panel` so the controller can slide them and a test can ask whether a panel is at the on-screen position. `CampaignIsOverScreen` probably is not a Panel itself, so I also add a `Panel` component to its object. That way its on-screen state can be checked the same way as the others. I wire the buttons straight to controller methods such as `StartRegularCameraFlow`, `ShowIntroLegal`, `LegalAccept`, `LegalReject` and `CompleteIntro`, and give them Danish captions to match the app.

The legal step needs care. Its accept and reject buttons sit under a `CanvasGroup` that starts at alpha 0 and not interactable. The controller should reveal them only after the legal text has been scrolled through. For that to work headlessly, the scroll rect has to be real: a viewport 1200 tall, content 3000 tall, horizontal scrolling off, and the content's anchored position starting at 1200. A drag on `legalScroll` can then move it far enough for the controller to notice the end. The hidden buttons only count as blocked if the test's click check walks up the parents looking for a non-interactable `CanvasGroup`. Otherwise `Game.Click("accept")` would go through while the buttons are invisible. So that helper has to change alongside this, and the screen dump should use the same rule.

The front page lives on `MainMenu`. At runtime `MainMenu` instantiates a title page for each frontpage entry and a partner button for each active partner. So I make a title-page prefab and a partner-logo prefab once, with `Player.MakePrefab`, instead of building them inline. Both are created after the scenes are registered in `RegisterAll`, unlike the error prefab, which is created before them. The pager is a horizontal-only `ScrollRect` with a `ScrollPaging`. I set its curve and autoscroll through `Set`, and pair it with a page indicator. The partner modal starts hidden and holds the logo, title, expiration, description and the read-more and close buttons. The menu bar itself is factored into a small helper. `MainMenu.Start` only builds the front page when `titlePages` is set, so a menu without a pager stays safe.

The terms scene is a `TermsPage` with a continue button. It also has a `TermsScreen` whose legal text label is named `termsText`, plus a button that opens the terms. The info scene is an `InfoSceneControl` with a terms panel and a close button, buttons for how-it-works and terms, and a `UserIdLabel`.

The tests should pin down the main flows. On the legal screen, accept must be unclickable and its buttons at alpha 0 until a drag, and at alpha 1 after. Reject must return to the intro without setting `TERMS_ACCEPTED`, and accept followed by completing the intro must reach the scan scene. When the campaign is over, its panel must be on screen with the headline and the body from the status. Continuing on the terms scene must set `TERMS_ACCEPTED` to 1, and after that the legal step must jump straight to the second intro. The info scene must show the current user's id.